Comparing connector nodes across the master and input documents gives results that depend on call order. This comparison and ConnectorsMatch share one swap lookup table, and whichever runs first decides which attribute pairs count as swappable for both. The ToOtiGuid/FromOtiGuid comparison should always use its own intended pairs, so its results stay consistent whether or not ConnectorsMatch has run.

The method looks up FromConnectorNode and ToConnectorNode by OtiGuid. If s_ConnectorSwapLookupMap is null, it fills the map with ToOtiGuid→FromOtiGuid and FromOtiGuid→ToOtiGuid. It then uses TryGetValue on each attribute name it does not skip to decide whether a value may match the swapped counterpart. The existing comment says ConnectorsMatch uses the same field and also fills it only when it is null. So whichever method runs first sets the keys both use. If ConnectorsMatch wins, this method probably sees the wrong pairs and treats the OtiGuid attributes as plain attributes. If this method wins, ConnectorsMatch gets only the OtiGuid pairs. That outcome depends on ordering, not on the data.

I could make each method rebuild the shared map on every call, or merge both key sets into it. Rebuilding means each call overwrites what the other expects. Merging silently widens what ConnectorsMatch accepts. A separate static map, s_OtiGuidSwapLookupMap, keeps each method's pairs apart without touching ConnectorsMatch. The field still has to be declared as a static Dictionary<string, string>, probably next to the existing one. I need to check where that declaration lives. The lazy init is no more thread-safe than before. A test should run the comparison before and after ConnectorsMatch on the same inputs, expect identical results, and also check that ConnectorsMatch is unaffected.